Turning on overlay and then switching to preview is not remembered correctly. On the next start the app brings overlay back even though preview had replaced it. Both the menu check marks and the device's actual mode should come back as they were left.

The preview and overlay click handlers each set the device mode. Each then saves only its own flag: Settings.Preview in the preview handler, and Settings.Overlay in the overlay handler. Switching on one mode probably unchecks the other menu item, since the expected state after overlay then preview is preview on and overlay off. That unchecking never reaches Settings, so a stale Overlay = true survives and the next start restores overlay. I could save settings in one place, such as on form close, but every other setting is saved where it changes. So I keep that pattern: each handler also saves the other item's Checked state, which holds both flags true to the menu.

The test SettingsComeBackAtTheNextStart should click overlay before preview. After the restart it should assert that the overlay item is unchecked and that Device.IsNowOverlayingVideo is false, alongside the existing preview checks.